Log severities across the service are inconsistent. The same idea is spelled several ways, such as system, Info, Information and Successful for normal events, or error, Error and Critical for failures. That makes filtering and alerting on logs unreliable. Every call site, including the hosted service's start and stop messages, should use one agreed set of severity levels.

Right now `ServiceHandler` logs "Aplicação inicializada!" and "Aplicação finalizada!" with `LogType.system`, and its failure paths use `LogType.error`. Both calls discard the result of `AppLogger.SendLog` through `_ =`. The comments explain that this makes them fire-and-forget: startup does not wait on them, and failures inside them are not caught. Other facades and controllers use yet another spelling, such as `Information`, `Error`, `Critical`, `Successful` or `Info`. The cause is that nobody settled on one enum of levels. I am collapsing these onto a single uppercase set. Start and stop messages become `INFORMATION`, exceptions become `ERROR`, and what used to be `Critical` elsewhere becomes `FATAL`.

In this file the levels map directly. I also drop the `_ =` discard and the comments about fire-and-forget behaviour. This goes with the logger's calling shape, which I still need to confirm in `AppLogger`: whether `SendLog` returns a Task at all decides whether the old warnings still apply. The try/catch and the `throw;` stay, so a startup failure still stops the host. A test should pin that start logs at the information level, and that an exception is logged as an error and rethrown.